The workflow designer moves each step's three router settings (on entry, on success, on failure) between the step object and the Steps table. It does this through a generic indexed member on the step, and the step's router accessor is now being given a clear name. Saving and reloading a template in the designer must keep carrying all three router values, each to and from its own column, exactly as before. Otherwise approvals route wrongly after a template is saved or reopened.

In `WorkFlowEditor` there are two places that handle a step's routers. When a template is saved, `dbSteps.RouterOnEntry`, `RouterOnSuccess` and `RouterOnFailure` are filled from `workStep.item(...)`, with each call indexed by a `BRL.WorkFlow.WfMgr.RouterLocationEnum` value. When a template is loaded, the same `item(...)` slots are assigned from the row's `.RouterOnEntry`, `.RouterOnSuccess` and `.RouterOnFailure` columns. This happens after `EditMode` is set to `None` and before the step goes into `Wkf.Steps.addItem`. The name `item` says nothing about routers, and it reads like a collection default member. The step's router accessor is probably exposed as `Routers` now, though I still need to check its exact signature on `TStep`.

I'm keeping the accessor indexed by `RouterLocationEnum` and not splitting it into three separate properties. The enum already names each location, so only the member name changes at these two call sites. The mapping of each location to its column stays as it is. The order in the load path also stays as it is: `EditMode` is set to `None` first, and the routers are set after it. I should check whether the `Routers` setter marks the step as edited. If it does, steps loaded as unchanged would be written back on every save, which the comment about `None` is meant to prevent.

I also need to search for other callers of `item` on `TStep`, such as the step property form, because they would need the same rename. A test should save a template whose steps have distinct non-zero router values, reload it, and check that each of the three values returns to the same location. It should also check that a reloaded step the user has not touched is still not rewritten.